Local names in SelectTableColor, the routine that recolours the table bed texture, hide what the code does. The pixel buffer is called `color`, the pixel being examined is `iter`, and the brightness factor is `fixing`. Someone reading it has to work out that `color` is the whole texture and `iter` is one texel. Related naming cleanup is going on in the menu and ball-texture code. This routine should read clearly: the buffer named as pixels, the current texel as a pixel, and the scale factor as brightness. The recolouring result must stay exactly the same.

SelectTableColor copies bedDefaultTexture into a uint array and walks it row by row, unpacking each entry into a Color. It recolours a pixel only when R differs from both G and B. Greys, and any pixel whose R equals G or B, are left alone. For a recoloured pixel it loads the chosen entry of tableColorOptions and scales it by the source pixel's channel sum over 381.0f. It then forces alpha back to 255 and writes the packed value back. After that it disposes any previous bedCustomTexture, creates a new one of the same size, uploads the array, and updates the uiSelectTable label. The logic is correct. The trouble is that the names `color`, `iter` and `fixing` say nothing about what the values hold. `color` in particular reads like a single colour sitting next to the real Color locals.

I'm renaming only, and using names that fit the code: `pixels` for the array, `pixel` for the current texel, `brightness` for the factor. I'm not reshaping the loop or pulling the brightness calculation into a helper, because this is a readability pass and a pure rename is easy to check. One detail needs care. The pixel variable is reused: it holds the source value until it is overwritten by the multiply result. The brightness must still be computed from the original channels before that overwrite. Keeping the statement order unchanged keeps that true. The 381.0f divisor, the grey test and the alpha reset stay untouched.

The other files are doing the same kind of cleanup, such as `inverse` to `canvas` and the mislabelled menu labels, so nothing in them depends on these locals. A useful test would recolour a small known texture and compare it pixel for pixel against the output from before the rename. It should cover a grey pixel, a pixel with R equal to G, and a coloured pixel, and check that the coloured one comes out with alpha 255.